When I tap the progress badge, the skip it offers is for the worker shown at that moment. Today, if that job ends before I confirm, confirming skips whatever job is first by then, such as a different mechanic's upgrade. Confirming should act only on the job that was offered, and never skip another job.

The click handler builds a callback for the skip modal. For an MMechanic or MBuilding first worker, the lambda casts firstWorker when it runs, not when the modal opens. The existing comment says as much: if the first worker changes while the modal is open, the skip goes to the new one. In the garage case, with tyres and chassis both upgrading, the tyres can finish while the mini modal is open. Confirming then calls SkipUpgradeComponent with the chassis CompType. That probably ends the chassis job early and charges for it.

My fix is to take a local copy of firstWorker when the handler runs, and have both lambdas close over that copy. The check and the cost stay as they are. Re-checking in the callback whether the job is still first would be wrong, because a stale confirmation would still find something to skip. A test should start the tyres and chassis upgrades, go back to HQ, open the badge, and wait until the tyres upgrade ends. It should then confirm and assert that the chassis is still working and the user's credits have not changed.